The Absences screen is split across two partial class files that both declare a constructor and a handler for the current-page change, so the class does not compile and tab behaviour is defined twice. I want one place that sets up the page, disables swipe paging on Android, uses the safe area on iOS, and, on every tab change, refreshes the toolbar and swaps the selected tab's icon. Pending rows should offer the toggle, completed rows should be read-only, and opening the screen from an absence approval or rejection notification should land on the completed tab.

Right now this part of AbsencesView carries the XamlCompilation attribute and a constructor that calls InitializeComponent, turns off Android swipe paging and sets the iOS safe area. It also holds AbsencesView_OnCurrentPageChanged, which casts CurrentPage to ContentPage and matches the icon by FileImageSource file name. The other partial file has its own constructor, which calls InitializeComponent and subscribes to the view model's PropertyChanged, and its own AbsencesView_OnCurrentPageChanged, which repopulates the toolbar. Two constructors with the same signature and two handlers with the same name cannot coexist, so the duplicates have to go.

I keep the other file's constructor as the single one and move the swipe and safe-area calls into it, right after InitializeComponent. I drop the XamlCompilation attribute and the unused BusinessLogic using here. The icon logic stays in this file but becomes a private SwapSelectedTabIcon, which the remaining handler calls after PopulateToolbar. That way toolbar and icon always change together. I also declare the named pages, grids and toolbar stacks as private fields here, because SetCurrentPage and the toolbar code refer to them. I still need to check how InitializeComponent fills them, so that the generated fields and these declarations do not clash. I add two template loaders: pending rows load AbsenceCellTemplate, and completed rows use this view's own template. In SetCurrentPage, NewAbsenceCompleted is replaced by AbsenceApproval or AbsenceRejection as the trigger for the completed tab.

Edge cases: SwapSelectedTabIcon still throws if a child other than a ContentPage is ever added, and it leaves the icon alone when the icon is not a FileImageSource. Tests should cover both notification types opening the completed tab, any other value or none opening the pending tab, and a tab change updating both toolbar and icon.